The gate confirmation panel's layout and hit-testing code is harder to read than it should be. It has a local variable that is assigned but never used, and explicit float casts on integer counts and indices that add clutter without affecting any result. Some of these expressions are repeated in three places. Please tidy this code so it is easier to maintain and compiles without unused-variable warnings. Part positions, insert-slot detection and the insert marker position must stay exactly the same.

The panel computes the total list width as the part count times the slot width plus twice the horizontal border. The layout routine, GetInsertLoactionOfScreenPoint and GetInsertLoactionOfPanelPoint each do this, and each one casts partsCount to float first. GetInsertLoactionOfPanelPoint also casts slotIndex to float before multiplying it by the slot width. In every case the other operand, such as partW, selectCollider.width plus horizontalMargin, or a float literal, is already a float. C# promotes the int operand on its own, so these casts change nothing and only add noise. GetInsertLoactionOfScreenPoint also stores selectCollider.width in a local called width and then never reads it, because the expressions that follow read the collider field directly.

I will drop the redundant casts and the unused local and leave the arithmetic as it is. I am deliberately not pulling the repeated list-width and slot-width expressions into a shared helper. That would be a larger refactor of three methods, and the goal here is a change that plainly keeps behaviour the same. The one thing to check is that partsCount and slotIndex are ints being multiplied by a float. If either product were int times int, removing a cast would switch to integer arithmetic. Here both sides involve a float, so precision and results stay identical. The cast in the final (int) truncation of slotPos is a real conversion and stays.

No other code needs to change. A test would fix the current outputs for a few part counts and pointer positions: the first part X, with the 130-wide parts described in the nearby comment; the slot index that GetInsertLoactionOfScreenPoint returns, including points at slot edges; and the vector that GetInsertLoactionOfPanelPoint returns. These values should be identical before and after the cleanup.